The method that copies a user's settings into the template restriction block is hard to read. Nearly every setting is first read into a throwaway local, often with a Hungarian-style name, and only then written into the unmanaged structure, so the block is about twice as long as it needs to be. The same pattern shows up in IsForDisplay. I want each setting to read as one plain line from the user property to its field, so reviewers can compare source and destination at a glance. Stored values and template flags must not change.

Today the copy routine walks the user object field by field. For most settings it sets the matching template flag, reads the user property into a local such as bVoicemailOn, iPriority, wrapup or popupOptions, and assigns that local to the field in _cfgUserRestrictions. None of these locals is used a second time, and none of them does any conversion the assignment could not do itself. They are just noise. IsForDisplay does the same thing: it stores a boolean in display and returns it on the next line.

I plan to drop each single-use local and put the property read straight into the assignment, keeping whatever cast the old code applied at that point. For the enum-backed phone manager options, the (int) cast now wraps the property itself. For Priority, the (sbyte) narrowing wraps user.Priority. WrapUpTime keeps its multiply by 1000 in the same int arithmetic. The three voicemail reception strings still go through LookupNumber and are copied with a limit of 34. I considered a larger restructure, such as a table that maps each property to its field and flag. But the fields sit behind raw pointers with different types and casts, and some copies deliberately set no flag. A plain inline rewrite keeps every line's meaning obvious and risks nothing.

The main thing to check is that evaluation order and the number of reads stay the same. Each property getter other than Locale's was called exactly once, right before its assignment, and that is still true. The locale branch reads user.Locale twice in both forms: once for the Length test and once for the copy. Only the intermediate string variable goes away. An empty locale still skips the copy and leaves template_locale alone. A non-empty one is still lower-cased and copied with a limit of 4. The priority narrowing behaves as before, wrapping values outside -128..127 in an unchecked context as the comment says. I am not touching that behaviour here.

Some lines deserve care because their flag handling is easy to misread once they get shorter. phone_manager_configuration_options is written without a flag of its own and depends on template_phone_manager_configuration_options set just above it. nTwinnedDialDelay, fTwinnedEligibleForHg and fTwinnedEligibleForFwd are copied without setting any template flag. I am keeping the comments that explain those gaps, and the flag assignments stay exactly where they are. For IsForDisplay, the comparison against "Name", "Priority" and "CallBar" is returned directly, and it still has to match GetDefaultDisplayFields.

The same tidy-up applies to nearby records: the locale setter that converts display names, the subtending settings loader, the short code record and the security service user accessors. Those get the same inlining, plus removal of redundant casts like (char*) on fields that are already char pointers and the wrapped SizeConst expressions. In the subtending loader, the order in which fields are read and written has to survive. Its comments note that a Convert.ToUInt32 failure stops the load partway through with earlier fields already changed. Inlining must not reorder those assignments.

A test should copy a populated user into a template and compare every affected field and flag against expected values. It should check that a Priority of 200 is stored as -56, that WrapUpTime 5 becomes 5000, and that a mixed-case locale is lower-cased and cut to 4 characters. It should also check that an empty locale leaves template_locale false, that each reception number passes through LookupNumber, and that the twinning fields change without setting a template flag. A second case should confirm that IsForDisplay returns true only for the three exact names and false for anything else, including different casing.